Two faults need fixing. The local moderation channel keeps a bounded history of command outcomes, but when it is full it does not reliably drop the oldest one, so a result the caller still expects can disappear. Separately, a rejected operations request whose error body is JSON but not an object (for example an array, or an "error" field that is a plain string) should still report the generic "Operations request rejected" message with its status code. It should not fail in some other way. Both need regression tests.

In LocalOperations, outcomes is a plain Dictionary<string,object>. When it reaches 128 entries, the enqueue path evicts outcomes.Keys.First() along with its expiry. A Dictionary promises no enumeration order, and after removals its free slots get reused, so "first enumerated" is not "earliest queued". Switching to an OrderedDictionary<string,object> makes Keys.First() the insertion-oldest id. The eviction logic stays as it is, and the comment should say "earliest queued". I prefer that to keeping a separate queue of ids, because then two structures would have to agree.

For the test, I publish a host sample so "end" commands are accepted. I issue 130 of them and drain pending after each, so the 16-deep queue never fills. After that, ids[0] should report "unavailable" and ids[128] should still be "queued". Eviction starts at the 129th command, and the 130th evicts the second, so checking the very first and a late one pins down the order.

In OperationsApi, the rejection path parses the body and calls TryGetProperty on the root and on the "error" value. TryGetProperty throws on non-objects. I need to check what the surrounding try catches, but the safe fix is to guard both lookups with ValueKind == Object so the message simply falls back to the generic text. I'll test "[]" and {"error":"down"} against a 400 and assert that the exception keeps StatusCode BadRequest and the message "Operations request rejected".